When the player cancels the video offer, or redeems a ticket instead of watching, the offer panel stays on screen. It should slide out by itself, stay hidden (including through the next race) and come back only after the usual wait.

Right now CancelAd sets canceledAd, clears waitingForAd and calls WaitForNewAd, but it never clears showingAdOffer or hides the panel. So the offer stays visible, and the controller still thinks it is being shown. The reward method has the same gap. In the ticket branch it decrements NumberOfTicketsLeft and calls GiveReward, but waitingForAd stays set. After that it clears showingAdOffer without sliding the panel out. The tests have covered this up: their NextOffer helper slid the offer out itself, so nobody noticed the panel staying up.

I'll make the controller own the panel state. CancelAd clears showingAdOffer and calls UIController.Instance.SlideAdOffer(false). The reward path does the same after it updates showingAdOffer. The ticket branch also clears waitingForAd before GiveReward, probably so the next wait starts cleanly. The test helper then stops hiding the panel. The tests should check three things. After a cancel, the offer is gone at once and stays hidden through a full drive. The long wait is measured from the moment of the cancel. After a ticket reward, the next offer arrives after the expected short wait.